In DamagePoint, a few parameter and local names are cryptic. The damage helpers call their Rigidbody parameter `c`, while nearby code already uses `_rigidbody`. The distance falloff calculation stores its value in `sqrcal`. Please rename these so the damage and falloff code reads consistently with the rest of the class. Behaviour must stay exactly the same. This is a readability cleanup only.

ApplyConstantDamage passes its Rigidbody `c` straight to ApplyDamages. ApplyDamages looks up an AbstractHealth on `c`. If there is none, it returns true only when the body's layer is 14. Otherwise it returns the result of changeHealthBy(-damage). The falloff method already works with a `_rigidbody`. It stores the squared distance between ForcePoint and the body's closest bound point in `sqrcal`, then divides that by maxSqr. The names `c` and `sqrcal` say nothing, and `c` clashes with the `_rigidbody` naming used elsewhere.

I'll rename `c` to `_rigidbody` in both damage methods, since that matches the existing style. I'll rename `sqrcal` to `sqrDistance`, which describes the value. These are parameters and a local, so no caller signature changes: C# callers that pass arguments by position are unaffected. Named-argument callers would break, but that is unlikely; I'll still search for `c:` to be sure. Overrides in subclasses probably don't exist, because ApplyDamages isn't virtual. The comments already match the logic, and the layer-14 check and the division stay as they are. No new test is needed beyond confirming that the project compiles and existing damage behaviour is unchanged.